The button's WndProc override compares messages against bare integers (513, 514, 33), with comments as the only hint of what they mean. The same raw numbers are also written back into m.Msg when a button-down is simulated. This is hard to read and easy to get wrong. The message checks should use the project's named window-message values so the intent is obvious, and behaviour must not change.

Right now WndProc tests m.Msg against 514 for left-button-up and 513 for left-button-down. When an up arrives with no matching down, it temporarily sets m.Msg to 513, passes it to base.WndProc, and then restores 514. After the base call it checks 33 for mouse-activate and rewrites the activation result. Only the comments explain these numbers, and the assignments have no inline comment at all. The project probably already has a WM enumeration in BriteZa.Win32, so I'll switch every comparison and assignment to (int)WM.LeftButtonUp, (int)WM.LeftButtonDown and (int)WM.MouseActivate. That is better than adding private constants in this class.

Importing BriteZa.Win32 may bring in a Point type that clashes with System.Drawing.Point, so I'm adding an alias that pins Point to System.Drawing. I still need to check that the WM members hold exactly 513, 514 and 33. If one doesn't, the simulated-click path or the activation rewrite breaks without any warning. A test should send an up without a down and confirm Click still fires. It should also confirm that a mouse-activate that would eat the click still gets rewritten, so the button receives the click.